When the by-period access report is run with a start date but no end date, together with an hour window, it does not return the accesses it should. A visitor's entry inside the hour window is missing. Open-ended reports need to return those accesses, because that is a normal way to query the report.

In RetornaAcessosPorPeriodo, a missing pDTInicial falls back to DateTime.MinValue and a missing pDTFinal falls back to DateTime.MaxValue. The method then builds diasFiltrados, the list of days the hour range is applied to. With an end of DateTime.MaxValue, that day-by-day build probably overflows or runs far too long, so an open-ended call with hours fails. I want to bound the defaults by the real data instead. The start becomes the date of the earliest PRO_AcessosDTO by DataHora. The end becomes the last second of the day of the latest access. Both come from the session through QueryOver with ordering and Take(1). Both fall back to DateTime.Today when the table is empty.

Clamping to a fixed span would hide data, and looping smarter would leave the sentinel values in place. Bounding by the stored accesses keeps the result exact.

The new test saves a visitor's access at 08:00 today through ConexaoVirdiTerminalNegocios. It then asks for accesses from today with no end date and the hours 07:00 to 09:00, and asserts the visitor is in the result. That pins the end bound down to the last access's day.